The row-marking code in the second verification form is hard to follow. When a list of RFCs is processed against the Article 69-B, preliminary, definitive and general tables, the per-row handlers carry unclear names, and the delegate fields that cache them have misleading ones. One "unmark" and one "reset" cache actually set the mark, and an "invoice" handler serves the Article 69-B table. I want each handler and cache field named after the table it serves and what it does, so readers can tell which grid gets which update. Behaviour must not change. The first verification form needs the same treatment.

Today, in MarkRowsByRfc, each table is filtered with dtX.Select(filter) and every matching row is passed to a cached Action<DataRow>. Two kinds of handler exist. Per-call handlers live on the context object, which holds rfcList. They are aum, aun, auo and aup, and each calls SetStatus to write the call's text into the row's investigation status column. Shared handlers live on RowActionCache.Instance. They are aue, auf and aug, and each calls SetMark. Each delegate is stored on first use through the `field ?? (field = method)` pattern and reused afterwards. The static fields on RowActionCache are shared by every call and every form instance.

The problem is only the naming. The method names say nothing about their purpose. The field names are worse, because they suggest behaviour the code does not have. cachedUnmarkAction and cachedResetAction both point at handlers that call SetMark, exactly like cachedMarkAction. invoiceAction is used for dtArticle69. firstAction, secondAction and summaryAction stand for the preliminary, definitive and general tables. A reader of the if-chain has to open the partial-class files to learn that every branch does one of only two things.

I will name everything after its target table. The status writers become SetArticle69Status, SetArticleStatus, SetArticleCompletedStatus and SetArticleGeneralStatus. The mark setters become MarkArticle69, MarkArticle and MarkArticleCompleted. The fields follow the same scheme: article69Action, articleAction, articleCompletedAction and articleGeneralAction on the context, and article69MarkAction, articleMarkAction and articleCompletedMarkAction on RowActionCache. The code suggests an alternative: since the four status methods and the three mark methods have identical bodies, they could be merged into one handler each, with fewer cache fields. I am not doing that here. Merging changes how delegates are cached and shared, and is a structural change rather than a rename, so I would rather keep this step purely behaviour-neutral. I am also keeping the lazy `??` caching exactly as it is.

Because the fields and methods are public, every reference has to move together. That means the if-chain in MarkRowsByRfc, the field declarations in the nested classes, and the partial-class files that hold SetStatus and SetMark. Anything else that touches these members, such as designer code or reflection, still needs a search before I rename. The first verification form has the same shape in UpdateRowsStatus. There, ajg to ajj and aiy to aja get table-based names, and the state and DelegateCache fields become names such as VerifiedRowHandler and PendingPaymentRowAction. The CompletedRowAction field becomes PendingSatRowAction, since it serves dtPendientesSat. I will do that form in the same pass so the two stay consistent.

A test should confirm that nothing observable moves. For a given rfcList and filter, each of the four VerificationForm2 tables should receive the status text in its investigation status column when its "first" flag is set. The Article 69-B, preliminary and definitive tables should receive the mark when their "second" flag is set. Rows outside the filter should stay untouched. A second call should reuse the same cached delegate instances, and the static ones should be shared across form instances. Running the same checks on the first form covers its rename.